The scale-drawing code and the window layout code carry small bits of clutter that trigger compiler warnings and make the code harder to read. There is an unused local variable in DrawScale, a loop counter typed as double that has to be cast back to int every time it indexes an array, and redundant double casts in the layout arithmetic. I want this cleaned up without changing any drawn output.

In DrawScale the local `b` is declared next to `c, e, w, t` but never used, so the compiler warns about it and I can just drop it. In the label-drawing routine, `i` is declared as `double`, yet it is only used as an index into `BigSteps`, written as `BigSteps[(int)i]` in both the vertical and the horizontal branch. Making `i` an `int` removes both casts. Before I do that I still need to check the loop that drives `i` to be sure it only ever counts by whole numbers and is never compared with or assigned a fractional value. If it were, truncation would change behaviour. Once I've confirmed that, the label positions come out exactly the same as before.

In the layout code the explicit `(double)` casts are redundant. In `MyHeight/ChannelsQ` one operand is already a double, and in `0.6*MyWidth` the literal is a double. In the `TScale` constructor argument I still need to check the types: the cast on `CanvasRect.Width` can go only if `TraceDistance` is a double. If it is an int, dropping the cast would change the multiplication to integer arithmetic. This is purely cosmetic, so the useful test is a before/after comparison of rendered scales and layout rectangles at a few window sizes. The pixels and labels should be identical.